Importing a scheduled log file into the Myriad log for an hour does not work properly. The switch on the file's type uses type names that are not the values of ScheduledLogFile.LogFileTypeEnum. The per-hour filter compares each item's sequence base date against the bare sequence base rather than a UTC date, so items are not matched, and this includes the second pass for an ambiguous daylight-saving hour. The file reader also has no idea which date is being imported. Each file type should produce the right items for the hour being imported.

When the import path changes, the importer reads the file on a background thread with ReadMainLogFile and keeps the result in currentImportLog for later hours. It then branches on currentImportLog.LogFileType. The branches name SingleDayScheduledLog, DayLogFile and ScheduledLog. I need to map them onto the members the enum really has. Unknown yields no items. The XML kinds (XMLMyriadLogSection, XMLMyriadLogHours, XMLRCSLog) take the whole LogItems list. So do the CSV and audio kinds (CSVLog, CSVAudio, BasicAudio, AdvertLog). Any other type falls through to the per-hour filter. I am keeping the XML and CSV groups as separate cases even though they do the same thing today, because that leaves room for them to diverge.

The per-hour filter is broken at its root. It sets sequenceBaseTime, a Date, from LogItemSequence.GetSequenceBaseFromUtcDateTime(importDateTime). That function returns a sequence base, not a time, and the result is compared with l.SequenceBaseDateTimeUtc. I could add a date-to-base comparison on LogItem, but a conversion that already exists is simpler. Running the base back through GetUtcDateTimeFromSequenceBase gives the UTC start of the hour that base stands for, which is the same normalised value the items carry. The base is still taken from the file time including the hour offset, as the comment says, and not from hourStartUtc. The same fix applies to nextHourSequenceBaseTime in the ambiguous-hour branch, where TimeZoneInfo.Local.IsAmbiguousTime(importDateTime) holds. In that hour the wall-clock hour repeats, so items meant for the second occurrence have to be looked for one UTC hour later.

ReadMainLogFile also needs to take importDateTime. That is probably because some formats carry only times, and the reader has to anchor items to a date before their sequence bases mean anything. Its signature and every other caller need a look. One edge case concerns the cache: the log is read once per path and reused for later hours, so the anchoring date is the one from the first hour that read it. I need to check that this holds across midnight and across a DST change within one file.

Tests should cover several things. Each enum group should select the expected items. A whole-file type should return all items. The per-hour type should return only items whose SequenceBaseDateTimeUtc equals the hour start for importDateTime. In the repeated autumn hour, items from the following UTC hour should be picked up.